In the keypad puzzle scene, the secret door sits straight behind the keypad, on the line the enemy ahead shoots along. Move the door aside, off that firing line, so the puzzle and door are not in the enemy's line of fire.

Keypad() builds the puzzle object and a "SecretDoor" with a 3×3×0.3 BoxCollider. It places the door at (0, 1.5, 8), directly on the axis in front of the player. The enemy ahead probably fires along that same axis, so the door's collider sits in the path of its shots.

The smallest fix is to move the door sideways to x = −3 and keep its height, depth, size and the rest of the keypad setup as they are. With a door 3 units wide, centring it at −3 means it spans x from −4.5 to −1.5, so it no longer covers x = 0. Moving it along z instead would not help, because it would stay on the line. I also update the doc comment to explain why the door sits to the left. Other code may rely on the door's old position, for example camera framing or trigger volumes, and still needs a look. A test should check that the door's bounds do not intersect the enemy's line of fire and that the door still opens when the code is entered.